Comparing two chart templates throws a null reference exception when the template being compared has no histogram settings. Templates loaded from the default template file can also come back with missing fields. Comparison should handle a missing histogram gracefully, and a loaded default template should be fully populated.

Right now `Equals(ChartTemplate other)` ends its chain of display-setting checks with `other._histogram.Equals(_histogram)`. If `other._histogram` is null, that dereference throws. The doc comment even admits the histogram must be non-null. A template deserialized from `ChartDefaultTemplateFileName` can easily lack a histogram, since `DataContractXmlSerializer` does not run constructors or field initializers. Equality is plain value comparison and should not blow up on data shape. So two null histograms should count as equal, a null against a non-null should be unequal, and only when `other._histogram` is set do I delegate to its `Equals`. I'll update the summary comment to say so.

Separately, the default-template load path returns the deserialized object as-is. I'll call `InitTemplateFieldsIfNull(ref template)` right after deserializing, which probably fills missing fields the same way other load paths do. I still need to check what that helper covers. The existing catch stays as it is. Tests should cover null/null, null/non-null in both directions, and equal non-null histograms.